Calls to c_network.setPost identify the request type with bare integers such as 30 and 54. Nobody can tell which response handling a number selects, and a wrong number is easy to miss. Each call site should name its request type, with behaviour left unchanged.

In MainTitle, the automatic-login post to JOIN_NF passes 30, and the map fetch to GET_MAP_ALL passes 54 before the coroutine waits on bParsingEnd. The same pattern recurs elsewhere: 1, 33, 45, 64 and others are passed to setPost with nothing saying which branch of c_network they drive. I'll give these codes named constants on c_network and use c_network.TYPE_begin and c_network.TYPE_select_level_start_sync here. The names should live next to the dispatch that reads them, not in a separate enum, because setPost probably still takes an int. An enum would mean changing its signature and every caller at once.

The main risk is a constant whose value differs from the literal it replaces. Each name must keep the exact number: 30 for TYPE_begin and 54 for TYPE_select_level_start_sync. Some names look unrelated to their endpoint, such as TYPE_tip_ingame_dic for EXCHANGE, so I'm matching by value, not by meaning. The trailing false argument stays as it is. The other call sites get the same treatment. A test should assert that each constant equals its old number.